The localization tests never check two ordinary situations. One is an XML comment among the entries of a block. The other is a file that exists but has no block with the requested name. Translators do add comments, and some files will lack a section. So both cases should be covered. Comments should be ignored. A missing block should act like a missing file, giving an empty table and the "block:id" fallback.

LoadsOneBlockAndLooksUpAnyCase writes a file with a strings block and a names block. It then checks that GetString finds "ids_OK" under any casing and that GetCapitalString upper-cases the result. MissingFileGivesAnEmptyTable points Localization at a nonexistent path. It asserts an empty GetDictionary and that GetString("a") returns "strings:a". Nothing covers a comment node inside a block, or a real file that lacks the asked-for block. A loader that walks every child node, or assumes the block is present, could break on either.

I extend the existing tests instead of adding new ones. I put a comment just before the first s entry in the strings block, so a loader that treats every child as an entry would trip on it. In the missing-file test, I then write a file holding only a strings block and load "names". I expect an empty dictionary and "names:a". The missing-path check need not run before Write, because it loads _file + ".missing" and Write creates _file. I rename the test to MissingFileOrBlockGivesAnEmptyTable. The Localization loader still needs a look, and I fix it if it fails either case.